When a takeaway order is built at the POS, its payment time is recorded on a 12-hour clock with no AM/PM marker. Afternoon payments look like morning ones, e.g. 14:05 is saved as 02:05. Payment times should be stored unambiguously in 24-hour form so order records and reports stay correct.

Where the order is filled in, `orderInfo.payat` is set from `DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss")`. The lowercase `hh` specifier gives the hour from 01 to 12, and the pattern has no `tt` designator, so the afternoon is lost. The comment beside it even admits that 14:05 comes out as 02:05. Meanwhile `createat` on the next line takes `DateTime.Now` directly, so the two timestamps on one order can disagree by twelve hours.

Adding `tt` would be a smaller fix, but it yields locale-dependent text that is harder to parse and sort. Switching to `HH` gives 00–23 and keeps the rest of the string shape identical, which matches a usual database datetime format. I'll update the comment too. Whatever reads `payat` back should probably be checked to see whether it assumes 12-hour values. A test should pin down that 14:05 formats as 14:05, and that midnight formats as 00 rather than 12.